Some local variables in the invoicing views, and in nearby files, have one- or two-letter names or names that no longer fit what they hold. Examples are p, a, m, d, f, n and r in the invoice list view, duplicp and fpa in the invoice edit view model, and a loop variable called fatura that actually walks items and duplicates. Reading and reviewing this code means working out what each letter stands for. The variables should get descriptive Portuguese names that say what they hold, and behaviour must stay exactly the same.

In this view, CarregaArvore builds the invoice tree. It keeps the root node in p, each year node in a and each month node in m. The method that picks services to invoice keeps its result in d. buscaOuCriaNode loops with f, the tree selection handler reads the selected node into n, and btExcluir_Click saves the scroll row in r. None of these names says what it holds. f is the worst case, because in the service selection method f is already the dialog form, so the same letter means two different things in one class.

The fix is only renaming. In the tree I'll use raiz, ano and mes, since those are the three levels the switch on node.Level later expects: 0 for the root, 1 for a year whose Tag is the year int, and 2 for a month whose Tag is the month and whose parent's Tag is the year. Using those names makes the link between building the tree and reading it easy to see. The dialog result becomes resultado. The loop variable and the selected node both become node, which matches treeView.SelectedNode and the parentNode parameter. The scroll value becomes scrollingRowIndex, so it reads as the same thing as grid.FirstDisplayedScrollingRowIndex.

I thought about wider clean-ups the code seems to invite. The dialog could be wrapped in a using block instead of calling Dispose explicitly, and the switch has no default case. I'm leaving both alone. Mixing behaviour changes into a rename makes review harder, and the comments there already describe the current behaviour on purpose, for example that a missing or non-int Tag throws and is shown by the catch. The clamp with Math.Min against grid.RowCount - 1 and the guard that the saved row is at least 0 and the grid has rows both stay as they are.

Most of the risk is in other files. The same style problem appears in the invoice edit view model: duplicp, fpa and slist. duplicp is used in more than one place, including a lookup in DuplicatasOriginais further down, so every use has to be renamed consistently. Otherwise it won't compile, or it will quietly pick up a different variable. The invoice PDF builder loops with a variable called fatura over both Itens and Duplicatas, so those become item and duplicata. In the stock code, paraAdicionar becomes filtros and e in valida becomes erros. Also in the stock code there is a redundant (int) cast on SelectedIndex, which is already an int. Removing it is safe. I need to check that no new name clashes with a field, a parameter or a lambda variable in the same scope. The f => f.Id lambda next to faturaPadrao is one to check, and node inside buscaOuCriaNode is another.

Edge cases only matter if a rename captures the wrong identifier. Since the compiler resolves every use, shadowing is the main danger. In C#, a local that shadows an enclosing local is a compile error, which helps. A local that shadows a field is not an error, so those cases have to be checked by hand. The dictionary keys in the PDF header, including their exact spacing, must not change, because they are printed output.

No new unit tests are needed, because behaviour does not change. What I should confirm is that the solution builds. The invoice tree should still show years and months, and selecting the root, a year or a month should still filter the same way. Excluding an invoice should keep the scroll position. The printed invoice and stock PDFs should look the same as before.